The SmartPos card reader's P/Invoke declaration for asc_hex in the Mwic_32_0607 library declares the length argument as a 64-bit integer. The native function probably expects a 32-bit value, so calls can pass a wrong length or upset the stack. The declaration should match the native signature so that conversions behave reliably.

Today asc_hex is declared with StdCall and an Int64 for its third parameter, le. The surrounding declarations in the same class already use int for lengths, for example len in csc_4428. The native side probably takes a C long, which is 32 bits on Windows. Passing 8 bytes where the callee expects 4 means the length argument probably does not arrive as intended. Under stdcall the callee also pops the wrong number of bytes, which can quietly corrupt the stack. The fix is to declare le as Int32 and leave the rest of the attribute untouched.

The other card reader wrappers carry the same long/Int64 declaration of asc_hex and get the same correction. Every call site that passes le probably already passes an int-range value, so a long argument at any of them would now fail to compile and needs a look. A test should convert a known ASCII password with a known length through asc_hex and check the hex output and return code.